Asking for the 100th percentile from the percentile processor does not return the highest reading in the window. It computes an index one past the end of the sorted readings. A 100 percent request should yield the largest collected value, just as 50 percent yields the middle one.

Each requested percentage becomes a rank with (int)(n / 100.0 * m_count). For 50 percent of 10 readings that gives 5, which is fine. For 100 percent it gives m_count, one past the last valid rank. GetValue then walks the input and output node iterators forward looking for that rank and runs off the end of the list. Whatever that yields, it is not the maximum.

I could special-case 100 inside the loop, or make GetValue stop at the end. Clamping the rank with Math.Min(m_count - 1, …) is the smallest fix. It maps only the overflow case to the last element and leaves every other percentage's rank unchanged. Because the forward single-pass walk is kept, percentages given in ascending order still share one traversal. I also extend the comment to say that 100 percent maps to index 9 of 10. A test should feed a known sequence, ask for 50 and 100, and check that the output percentiles are the middle value and the highest reading.